When rows are dragged and dropped in the data grid, the split into "rows before the target" and "rows at or after the target" is taken from the scrolled/displayed row rather than the row under the drop point. Rows then land in the wrong place whenever the grid is scrolled. Dropped rows should be placed relative to the actual drop position.

In DropRows, I build a filter helper of type RowScrollFilter and use its IsBeforeDisplayedRow and IsAtOrAfterDisplayedRow predicates to partition the grid's rows, minus the selected ones, into two arrays. The code still bails out early when GetDropRowIndex() is negative, which implies the drop index matters. But those predicates compare against the displayed row, which is probably the first visible row from scrolling. So the reorder pivot is whatever row happens to be at the top of the view, not where the user released the mouse. The fix is to partition against the drop row.

Rather than patch the scroll-oriented helper, which other code probably still uses for scrolling, I switch to a separate DropRowFilter with IsBeforeDropRow and IsAtOrAfterDropRow. Its Owner and Rows setup and the GetRowItem and GetRowItemValue projections stay the same, and that class still has to be written. The edge cases are dropping on the first row, on the last row, and onto a row that is itself selected. Selected rows are excluded from both arrays. A test should scroll the grid, drop selected rows onto a middle row, and check the resulting order.